The server-communications API interface declares many operations that probably no longer belong in its contract: refreshing the installation kind, listing user providers, moving modules between apps, deleting applications or modules, reading an application's exposed or consumed APIs, synchronizing apps against Forge base versions, listing mobile plugins, and deciding whether the server model-features call is supported. Every implementer and test double must still provide them, which makes the contract harder to read and maintain. The interface should declare only what callers actually use through it, while every remaining operation keeps its exact signature.

The interface currently mixes core queries, such as GetESpaceId, GetPublicElements, GetModules, CreateOrUpdateApplication, GetApplicationDetails and GetApplicationUrl, with a set of application-lifecycle and capability members: RefreshInstallationKind, GetUserProviders, MoveModuleBetweenApps, DeleteApplication (with its simulate flag and three out parameters), DeleteModule, GetApplicationAPI, SynchronizeApps, GetApplicationConsumedAPI, GetMobilePlugins and SupportsServerModelFeaturesAPI. Each of these forces every implementation and mock to carry a body, even where the member is probably never reached through this abstraction.

I plan to delete those declarations from the interface and leave everything else as it is: the InstallationKind property, IsForgeSupported, the application listing and dependency methods, and SoapWSRestMigrationModuleFeature keep their signatures. I prefer removal over marking them obsolete. An obsolete declaration still has to be implemented, so it would keep the maintenance cost I want to get rid of. Removal also turns any leftover use into a compile error, which I want to see.

Before removing anything I still need to search the whole solution for calls to these members made through the interface type. In particular, DeleteApplication's simulate mode and SupportsServerModelFeaturesAPI's decision from server properties look like features a presenter could depend on. If any caller remains, it has to move to the concrete class or to another service first. Implementing classes can keep these methods as ordinary public members if other code calls them directly, but any explicit interface implementations of the removed members will stop compiling and must become plain methods or be deleted. Test doubles that implement the interface need the same cleanup.

Since this change only narrows a contract, the build is the main check. A test should confirm that every remaining member still works through the interface, for example that GetApplicationDetails and GetApplicationUrl behave as before. Existing tests that call the removed members through the interface have to be retargeted or deleted, depending on whether the behaviour still exists elsewhere.